Several test classes each carry their own timer that closes or answers the message boxes a job shows, so that runs don't block. These copies differ in interval, answer, and whether they record titles. I want one shared way to answer boxes that every test uses. Tests should be able to choose the answer, read the captured titles, and act on other windows.

In the options tests, MessageBoxCloser runs a 100 ms timer that sets DialogResult.OK on every modal form. SlipTests and MainWindowTests each have their own 200 ms timer that closes the first message box it finds and then exits the loop. MainWindowTests counts the boxes. SpecifyMeterTests uses an inline timer that answers Yes. AboutUnitsEmailTests has an Answer helper that keeps captions and hands other windows to an action. That is five copies of one idea, each behaving a little differently.

I'll make one disposable class to replace them. It matches message boxes by type name rather than by Modal, because otherwise a modal window under test would be answered instead of handed to the caller. It records each box's title, sets a DialogResult that defaults to OK, and passes any other open form to an optional action. It iterates over a copy of OpenForms, so changing forms during the loop is safe. Because every box's title is now recorded in Titles, counts in MainWindowTests become boxes.Titles.Count. Tests should pin down the expected title lists, such as Value Error followed by Units Error, and the zero or one box counts.